On the page listing the friends I follow, the pager labels have confusing names. The label called PageSize actually shows the total number of pages, and one with the unclear name pagess shows the page size. The names should match what each label displays, in both pager paths.

Two methods on this page fill the pager after binding through pds. Both set Nowpage to the current page. Both then write pagecount into a label named PageSize, and pds.PageSize into a label named pagess. What users see is probably fine. The problem is that anyone reading the code would expect PageSize to hold the page size. The name pagess says nothing about its content, so the next edit could easily swap the values.

My fix is to rename the controls, not to swap the values. The label that shows the total becomes PageCount. The label that shows the size takes the name PageSize. The text written into each stays the same, so the output should not change. Both methods must be updated the same way. The control IDs in the page markup also have to be renamed to match, or the generated fields won't exist and the page won't compile. I also need to check the markup for any other references to pagess. A quick check should confirm that both paging paths still show the correct total and size.